The common ID item code "CM0000001" is written out by hand in several places. This file checks that a record sheet has a common ID, and it skips that item when mapping values. Other screens hide the row for it and skip it during validation. Dialog titles are also repeated as literal strings. A typo or a future change to the ID would quietly break these checks. The ID should be defined once, and every comparison should use that single definition.

In this file, record sheet loading compares the normalized item ID against the literal "CM0000001" in three places. The first is when an item's value is empty, which shows the "共通IDの値が設定されていない" error. The second is the existence check after loading, done through confType1ConfValue.IsExistItem. The third is in the type-2 loop, where the common ID row is skipped with continue. The same literal also appears in the grid screens, where it hides the row and skips validation, and in the save routine, which reads comId. Those places need the same treatment, as do the repeated dialog title strings, which should point to ClsComLib.COM_TITLE. This file already uses ClsComLib.COM_TITLE for its error dialogs.

I'll add a COM_ITEM_ID constant to ClsComLib next to COM_TITLE and replace each literal with it. I'm not making a helper such as IsCommonId, because a plain equality check against a constant is enough and matches how COM_TITLE is used. The comparison runs after ToUpper uppercases the ID and StrConv narrows it to half-width, so the constant must stay in that normalized form, upper-case and half-width. Behaviour should not change. A test should load a sheet with no common ID and check that it is still rejected. It should also load one with an empty common ID value and check that the matching error appears. Finally, it should check that the common ID row is still skipped in the type-2 mapping.